The speaker on/off handling in the mike automation reads backwards. The flag that means "this speaker is already in the active presets" is called `add`, and the "off" path calls its flag `speakers`. Anyone maintaining this code is likely to misread the logic. The flags should be renamed so the code says what it does, with no change in behaviour.

In the speaker-on branch, the loop over `activePresets` sets `add` to true when it finds a matching `speaker`. Then `if (!add)` appends the speaker to the list. So `add` is really "already present", the opposite of what the name suggests. The state 7 branch has the same problem. There `speakers` becomes true when the turned-off speaker is found, and the index `i` records where it sits. The name says nothing about its purpose. I am renaming them to `alreadyAdded` and `found`. I considered inverting the first flag so that it means "should add", but that would mean touching the loop body and the condition, which risks a logic slip. A pure rename keeps every comparison and branch as it is.

Both flags are local to their branches, so nothing else in the file or project needs to change. The existing comments about a repeated "on" and an "off" for an unknown speaker still hold as written. A test should confirm the same things as before. A repeated "on" for a speaker is recorded only once. An "off" for a speaker that is not in `activePresets` leaves the list unchanged.